The system settings dialog can change several things: the pending-items check interval, the database-backup reminder and its interval in days, the authentication provider and the Microsoft Entra application ID. None of these edits can be written back to the database, so they are lost. Admins need changed system settings to persist for every user. The database version must never be touched by this.

The class that handles system settings already reads values, for example the check whether a given authentication type is configured, which falls back to "TimeSafe" when the setting is empty. There is no counterpart that writes the editable settings back. I'll add a static method that takes the context interface and a `SystemEinstellungen` object. It casts the context to `Kontext` so it can call `SetzeEinstellung` with the `Systemeinstellungsschlüssel` keys, then commits through `Speicher.Speichere(true)`. This follows the same pattern as the backup routine, which stores the backup date the same way. The database version key stays out on purpose, because only migrations should change it.

Formatting needs care. The numeric values are written with `InvariantCulture`, so parsing works the same under any UI culture. The boolean is written with plain `ToString()`. The day interval can be null, and then null is stored rather than an empty string. I still need to check that `SetzeEinstellung` accepts null, and whether it clears the entry or stores an empty value. Tests should cover a round trip of each value through the reader, including a null interval. They should also check that the database version is unchanged after saving.